The report builders in DrateRix.Reportes, among them the provisional-summary report ("RESUMEN PREVISIONAL"), set table cell alignment with bare numbers: 0, 1 and 2. A reader has to remember that these mean left, center and right. Some sibling reports add comments like "//Center" to explain them, and this report has none. This makes the layout code hard to read and easy to get wrong when someone edits a column. The alignment should be written in a self-explanatory way across the reports. The rendered PDFs must stay exactly as they look today.

Right now this report builds its header, detail rows, section titles and footer totals with iTextSharp tables. Before some AddCell calls it switches alignment by assigning integers to table.DefaultCell.HorizontalAlignment. The header centers " RESUMEN PREVISIONAL " with 1 and then goes back to left with 0. Detail rows put Concepto at 0, Cantidad at 1, and Tasa and the following amount columns at 2. In each Tipo branch (AFP, Isapre, APV, INP, CCAF, Mutual, Totales), the section heading sets 1 right after the name cell. The footer starts at 0 for the "TOTAL ..." label, uses 1 for the summed Cantidad and the blank cell, then 2 for the amounts.

The report works, and the problem is readability. A bare 1 says nothing at the call site, and nothing stops someone from typing 3 or mixing up 0 and 2 when rearranging columns. A sibling report uses the same integers with trailing "//Left" and "//Center" comments, which shows the numbers alone are not clear enough. Comments drift from the code, though, and this file doesn't have them at all.

iTextSharp already names these values with Element.ALIGN_LEFT, Element.ALIGN_CENTER and Element.ALIGN_RIGHT, which stand for 0, 1 and 2. I'll use those constants instead of writing local ones or adding comments. The library's own names are what other iTextSharp code uses, and they make the numbers self-documenting, so the sibling report's comments become redundant and can go. I'm not going to restructure the repeated per-Tipo header blocks into a helper here. That would be a real refactor with its own risk, and the goal is only clarity with identical output.

The main thing to watch is mapping every value correctly: 0 becomes ALIGN_LEFT, 1 becomes ALIGN_CENTER, 2 becomes ALIGN_RIGHT. One wrong mapping would quietly move a column. The footer sets ALIGN_CENTER twice in a row, once before the Cantidad sum and again before the blank Tasa cell. That redundancy is harmless, and I'll keep it so behavior stays identical. The Element type needs to resolve. The sibling report already refers to iTextSharp.text types by full name in places, so I should check that each file imports iTextSharp.text or otherwise reaches Element before I rely on the short name.

The same magic numbers appear in the other report in this namespace, for tblLine2, tblLineH and tblLineF. I'll convert those in the same pass and drop their now-redundant comments, so the reports are consistent. It's also worth searching the rest of the project for other HorizontalAlignment or VerticalAlignment assignments that use integers. Those would probably deserve the same treatment later, but they still need a look.

Since output must not change, the best check compares generated PDFs. Render the provisional summary and the sibling report with a fixed dataset that covers every Tipo from 1 to 8, before and after, and compare text positions or page content. Alternatively, a small unit test can assert that Element.ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT equal 0, 1 and 2. That pins down the assumption the whole change rests on. A quick look at a generated report should also confirm the title is centered, the concept names are on the left, and the amount columns are on the right.